Uploading a profile image can break for the rest of the session. If the upload request fails outright, for example because the network drops or the request times out, no alert appears. After that every later upload attempt is silently ignored until the launcher restarts. A failed request should behave like an error response from the server: the user sees the error alert and can try the upload again.

UploadImage sets IsUploadSendRequest to block a second upload. The comment there says the flag is cleared in TryUpload only after the PUT response arrives. TryUpload awaits client.PutAsync with nothing around it. If that call throws instead of returning a response, the exception leaves the method before the flag reset and before any alert. IsUploadSendRequest stays true, so every later UploadImage call returns at once. The exception itself probably ends up unobserved or crashes, depending on how TryUpload is invoked; that needs a look.

I will catch the exception around only the PutAsync call, log its message through Debugger.Log, and leave result null. Keeping the catch that narrow lets the existing code after the call run as it does now: the log line, the flag reset and the status check. The only change there is that it must accept a missing response. The status check becomes a null-conditional comparison against OK, so a null result falls through to the error alert. That alert's text also needs a null-conditional, so with no response it reads "Error Upload Profile Image! " with no status after it. The "Result Upload Profile Image" log line takes a null result without trouble. The comments in UploadImage and above the status check should mention the failed-request case.

A test should make PutAsync throw and then check three things: IsUploadSendRequest ends false, the error alert is shown, and a second upload is accepted. A 200 response should still give the success alert, and any other status the error alert with its status code.